The device list code is hard to read because several local variables have names that don't say what they hold. The header menu icon is an ImageView but is named like a TextView (tvMenu). The click handler calls the same view ifvMenu, which is unclear. The decoded menu and button IDs end up in r1 and r2, though they are really the device ID and the zone number. Please rename these so the names match what they hold. Behaviour must not change: the same commands go to the same device and zone, and the menu opens as it does now.

When the device table is built, each device gets a header row. That row holds a title TextView (tvHeader) and then a menu icon. The icon is an ImageView with the ic_menu drawable, right/center-vertical gravity, a click handler ContextMenu_Click, and a tag under Resource.Id.tlDevices that carries the device's ID from the cursor. The local variable is tvMenu. Next to tvHeader, that prefix suggests a TextView, which is wrong. In ContextMenu_Click the same view comes back as the sender, cast to ImageView and named ifvMenu. It is unclear what that prefix was meant to mean. I want both places to use ivMenu, so the icon reads the same where it is made and where its click is handled.

The bigger readability problem is the ID decoding. The popup menu handler and the button click handler both take an integer in the form device * 100 + zone * 10 + action. They split it into r1 = item / 100 and r2 = (item - r1 * 100) / 10, and the remainder becomes the Event.EventType. Nothing about r1 or r2 says which part is the device and which is the zone. You have to read the comment and redo the arithmetic to work out that r1 goes to SendCommand as the device and r2 is the zone. I'll call them idDevice and zone. That way the zone-prefix rule reads naturally: zone 0 sends the bare "ВЗЯТЬ"/"СНЯТЬ" plus the "Все зоны" note, and other zones get their number and a space in front.

I'm choosing a plain rename over pulling the decode into a shared helper, even though the same three lines appear in both handlers and the code invites it. The request is about naming, and a rename with no behaviour change is easy to review. A helper would return two values plus an enum, and it would move logic that both call sites currently show in full. The duplication can be handled separately if it's worth it.

Every expression has to stay the same apart from the names. That means item / 100, the subtraction of idDevice * 100 and zone * 10, the (byte)zone cast into Device.GetZoneID, the zone != 0 checks in both the command text and the description, and the Armed/Disarmed cases. The comment says Armed and Disarmed must be 1 and 2 so that labels and commands agree, and nothing here touches that. In the popup handler the renamed locals sit inside a lambda, so I have to check they don't shadow an existing field or outer variable named zone or idDevice. A clash would either fail to compile or, worse, quietly bind to the wrong thing. The ivMenu name in the builder and in ContextMenu_Click are in different methods, so they can't conflict. I also need to check that nothing else in that builder scope already declares ivMenu.

No other file should need changes. These are all locals, and the resource IDs, tags and event hookup stay as they are. currentDevice still gets its value from the icon's tag in ContextMenu_Click, and the popup is still anchored to that same view.

A test, if I add one, should pin down the decoding and the command text rather than the names. Tag 123 should map to device 1, zone 2, action 3. For an Armed action with zone 0 the command should be the bare "ВЗЯТЬ" and the description should include the all-zones line. For zone 2 it should be "2 ВЗЯТЬ" with no such line. Disarmed should behave the same way with "СНЯТЬ". The results must be identical before and after the rename.